The hobby tests (chopping, mining, bug catching, fishing) each carry their own private copies of the playing helpers: a new game walked out into town, walking, a Submit press, granting a tool through an unlock, and reading the inventory back from a quick save. The farm and home tests carry their own near-identical copies, and the copies have drifted apart in timing and strictness. The hobby tests should drive the game through the same shared helpers as the other suites. A fix to how a game is set up or read back should then reach every suite, and the hobby tests should keep checking the same outcomes.

Today the hobby tests define six private helpers. InTown starts a game with Engine.NewGame, plays "key S 60" and "wait 200", then presses Submit up to 40 times while GameScript.talking is set, and asserts only that talking ended. Walk holds a key for 60 frames and waits 20. Press is a Submit press followed by 40 frames. GetTool sends "Unlock" to the camera, runs 20 frames, then calls TryToAcceptUnlock directly. Inventory clicks QuickSave and deserialises games0.json from the persistent data path. The farm and home tests have their own versions of most of these: Play, Repeat, Walk by cells, Unlock, Gift, TakeUnlock and Saved. The home tests already call Engine.FreeInTown.

The shared Engine class is where these should live. I am giving it Play with a plain StringReader, Repeat, Press (Submit, then 40 frames, the same as the hobby tests' version) and NoExceptions. FreeInTown then uses Press and NoExceptions. It is stricter than the hobby InTown: it keeps pressing while either talking or interacting, fails with the exception text if the scripts threw, and asserts that both flags are clear. A hobby test that inherits that check gains coverage and loses nothing. The remaining shared pieces, Walk by cells, Unlock, Gift, TakeUnlock, Saved and ContinueChanged, move out of the farm and home tests so all three suites call one copy. I still need to confirm that each copy in Engine has the signature the call sites expect.

In the hobby tests, each old call maps onto a shared one. InTown becomes Engine.FreeInTown("Hal"), Press becomes Engine.Press, and Inventory() becomes Engine.Saved().inventory, which reads the same quick-saved file. The Gained helper stays local because only the hobby tests diff inventories. Walk becomes Engine.Walk(key, 12). If Engine's Walk multiplies cells by five, as the home tests' version did, 12 cells gives the same 60-frame key hold. The settle wait after it is probably shorter than the old 20 frames, though. Each test reads GameScript.adjacentObj right after walking, so I need to check that adjacency is already updated when Walk returns.

GetTool is the riskiest swap. The old helper clicked TryToAcceptUnlock directly. Engine.Unlock, like the farm and home copies, waits 20 frames, then takes the popup with a Submit press and waits 30. That press goes through the real input path. If it leaked through and started an interaction, a test would break straight away. For example, the fishing test expects the first press after the rod to cast, and the no-rod test, once given the rod, expects the next press to cast too. So the accepted unlock has to leave the player idle, and the tool has to be usable on the very next Engine.Press.

I rejected two other options. Keeping the local helpers and only fixing their timing would leave three divergent copies to drift again. Giving Engine a second unlock helper that clicks TryToAcceptUnlock would also work. But the farm and home tests already accept the popup by pressing, which is closer to what a player does, so I would rather all suites share that one path.

The tests themselves should still pin down the same outcomes:
- Chopping goes from Medium Tree to Small Tree to Tree Stump, then the tree is gone, with 4 wood and a "+4 Wood" notice and no exceptions.
- Mining removes the deposit and gives one stone with a "+1 Stone" notice.
- With seed 2, the bug is caught and yields exactly one item in the 200 to 291 range, and the player is not left interacting.
- A fish reeled in after the splash reaches z = -3 yields one of the listed catches.
- Reeling in early scares the fish, disables its collider, removes it after 90 frames and gains nothing.

If all of that still holds through the shared helpers, the refactor is sound.